The test classes' doc comments open with tracker labels such as "Issue 23 job 5" or "Job 5:". These mean nothing to a reader who lacks the issue history, and they go stale. Each summary should instead describe the behaviour the test covers, starting directly with that behaviour.

Right now JobsAddCardPortalTests starts its class summary with "Issue 23 job 5," and its test's summary with "Job 5:". Neither label says anything about the add-card-number portal or what the test checks. The rest of each comment already does that: the ad layer 1 makes the first login's hall pop the portal, its confirm leads to the level screen with the ten cards and the time, and the cards are still there on a second start. So I only need to drop the prefix and capitalise the next word. The wording stays otherwise the same, and no code changes.

This is not a one-off. The limited-time entry, DLC, new town, playback, holiday, settings tab, team treasure, PvP rank and other test classes carry the same "Issue N" or "Job N" openings, so I'll remove them all together. That way no summary still points at a tracker numbering. Nothing behaves differently, so there is nothing to test. The only check is that the tests still compile and the doc comments stay well-formed.